Every coin pack branch in the market-purchase handler repeats the same two steps: add the pack's amount to AppController.Coins, then save the total to PlayerPrefs under "Coins". Four copies of this logic mean any change to how coins are granted or saved has to be made four times, and one could easily be missed. I want one place to own the grant-and-save behaviour, with no change to what purchases do.

Right now onMarketPurchase switches on the purchased item's ID. For the 2000, 5000, 8000 and 15000 coin pack IDs, each case adds its amount to AppController.Coins and then calls PlayerPrefs.SetInt("Coins", AppController.Coins). The no-ads case does something separate and stays as it is. The only difference between the four coin cases is the amount. The summary comment also says the coins are saved "as TimeScore does". That is a note about keeping the key and format consistent with the other place coins are saved, so it belongs next to the save code, not in the handler's description.

I'll add a small private AddCoins(int coins) to the same class. It keeps the exact order: increment first, then save the new total. Each case then becomes a single call with its literal amount. I'm not turning this into a lookup table from item ID to amount. With only four entries the switch is still easy to read, and the request is to remove duplication, not to change the dispatch. The "Coins" key and the amounts must not change, because saved data depends on them. A test should buy each coin pack and check that both AppController.Coins and the stored "Coins" value go up by exactly that pack's amount. It should also check that no-ads purchases leave the coin total unchanged.